The DolphinsApp scene is built only from the plain ocean setup. The GUI buoys that MainD's other modes (Single, Game, Game2, Game3) rely on are missing, so the buoy scripts have nowhere to place their time and score fields. DolphinsApp should also contain those buoys, grouped at the top left of CameraGUIBuoy's view.

Right now the scenes table maps "DolphinsApp" to Ocean("Simple"), which yields only the base ocean lines plus an assignment of MainD.thisAppMode. "DolphinGame" takes a different Ocean argument. Nothing in the DolphinsApp entry creates a GUIBuoy object or the GUIBuoys children. The time and score fields in those modes are laid out beside the buoys, so the scene needs the buoy objects to exist.

I'll add a small generator that yields one "GUIBuoy" entry and five "GUIBuoys/GUIBuoyN" entries, all at -5,-95,0. DolphinsApp then concatenates this onto Ocean("Simple"). I'm doing this instead of adding another Ocean mode argument because the buoys are extra objects on top of the Simple ocean, not a different mode value. I'm keeping them separate from Ocean itself so that DolphinGame's ocean doesn't change. All six buoys share one position, which matches the wanted placement at the top left of CameraGUIBuoy's view. I should still check that the scene builder creates the GUIBuoys parent from the slash path and that the trailing ":" parses as "no component". A test should build DolphinsApp and check that all six buoys exist at that position, and that DolphinGame is unchanged.